In the auto-healing-potion test, the same long lookup of the "Healing Potion" item from the game's item list is written out twice, once for each option setting. That makes the test harder to read and easy to let drift. The test should look the potion up once and reuse it.

Right now the test reads `_gameItems` through `_game.Field` with a full generic List of InventoryItem type and calls InventoryHelper.GetItemByName("Healing Potion", ...) inline. It does this once before the fight with AutoHealingPot set true, and again before the fight with it set false. Both calls then Clone() the result into Hero.Inventory[5].Item. The two expressions are identical, so the duplication is noise. It also means a future change to the item lookup would have to be made in two places.

I'll fetch the potion template once into a local before the options are touched. Each slot assignment then uses potion.Clone(). Keeping Clone() for each use matters: the first fight consumes the item and the test asserts the slot is null, so the second run needs a fresh copy, not a shared instance. The assertions and the flow stay as they are. This is in line with the nearby cleanup in the quest tests, where repeated helpers and loops are being folded together.